The PowerBuilder grammar stores parsed facts under generic, shared attribute types. A parameter's or variable's data type goes under TypeID. Parameter modifiers, decimal precision, array details and the external-function marker go under shared or loosely named slots such as ParameterModifier, DecimalDeclSubAttribute, ArrayDeclarationName and FunctionTypeID. Code that reads these attributes back has to guess which generic slot holds which PowerBuilder fact, and the names overlap with other languages. PowerBuilder attributes should have their own distinct, descriptive attribute types, and every writer and reader should agree on them.

Today this grammar writes a declared data type under VEAttributeType.TypeID, both for the item's own data type and for each parameter's typeId. It writes the by-reference or read-only modifier under ParameterModifier, decimal precision under DecimalDeclSubAttribute and array bounds under ArrayDeclarationName. An external function is marked with FunctionTypeID set to EXTERNAL_KEYWORD. The parameter-matching routine then looks up TypeID on existing parameters to compare signatures. None of these names say they are PowerBuilder-specific, and some are probably shared with other parsers.

The other grammar and description code are moving to PB_-prefixed types: PB_Access, PB_Native, PB_InitialValue, PB_DataType and PB_TotalComments. The description builder now reads PB_DataType for return types and PB_Access for access. So this file must write PB_DataType, PB_ReadOnlyAndRef, PB_DecimalPrecision, PB_ArrayDetails and PB_FunctionType. I could keep TypeID and add aliases, but that leaves two names for one fact. Renaming every writer and reader together is cleaner. The renamed enum members presumably exist or are added elsewhere; that still needs a look.

The main risk is a mismatch between writer and reader. If the matching routine kept reading TypeID after the writers moved to PB_DataType, it would find nothing and return false for every existing parameter. Overloads would then never be recognised as the same signature. So that read has to switch to PB_DataType in the same pass. Any consumer still reading TypeID, FunctionTypeID or the old modifier names for PowerBuilder items will silently see nothing, so I need to search for those.

A test should check three things. A parsed PowerBuilder parameter carries PB_DataType along with its modifier, precision and array attributes. An external function gets PB_FunctionType. Re-declaring a function with the same parameter types is still detected as a match.